Pages that carry a LINK element which is not a stylesheet, such as a favicon link, break the editor. Reading CSS or the stylesheet URL from such a page fails instead of just finding nothing, so opening one and moving between the HTML, CSS and design views is not reliable. Stripping style elements also goes wrong: a page with no style block comes back empty, and a lowercase `<style type="text/css">` is not handled. Such pages should load, switch views and keep their content, with an empty CSS box. I also want tests that keep the caret in place through syntax highlighting and that reject negative table sizes with a clear message.

Today `getStringBetweenTags` only checks that the start and end tags occur somewhere in the string. It then measures from the first end tag in the whole string, not the first one after the start tag. It returns null when either tag is missing. For a head holding only `<LINK rel="icon" href="a.ico">`, "href" is present but ".css" is not, so the helper returns null. `getBrowserCSS`, `getCSSFromURL` and `getUrlFromLink` then call `Replace` on that null and throw. `removeStyleElement` starts from an empty result and only fills it inside the style branch, so a page with no style element comes back as "". Inside the branch it looks for the literal `<STYLE>`. A lowercase tag with a type attribute makes the helper return null, and `Replace` with a null pattern throws.

My fix is to have the helper search for the end tag only after the start tag. Each CSS reader bails out on null with its default value. For `removeStyleElement`, I start from the input and use case-insensitive regular expressions that allow attributes on the opening tag. I could uppercase the whole page to match `<STYLE>`, but that would change the user's markup, so I don't. A null guard at each caller is small, and it keeps the existing result for a real but missing .css file: `getUrlFromLink` still returns the combined path to gone.css.

The tests need to pin down several things. The icon-only head must give "" from all three readers. `removeStyleElement` must leave `<HEAD></HEAD>` untouched. It must turn the lowercase styled head into `<head></head><p>x</p>` without touching the body. A UI test should leave the CSS and design boxes before any page is open. It should then save, open a page with only an icon link, and cycle focus through code, CSS and browser. The page text must survive and the CSS box must stay empty. This probably also relies on the leave handler now writing a fresh temp file each time.

Two more cases are worth fixing in the same place. `syntaxHighlight` should restore the caret, so I select position 5 before highlighting and assert `SelectionStart` is still 5 afterwards. The table form should reject "-2" with exactly "You have entered a negative number value. Please try a number value of 0 or more". The code behind both of those still needs a look.